The deviation calculations for instruments return wrong numbers in three cases. With a square-root output, the result is an unrelated input-domain value, and it becomes NaN when the set point equals the lower input range value. In the analog-output case, only the set point gets scaled, because of operator precedence. In the linear-output case, the expected output is returned instead of a deviation, so 0..100 in, 4..20 out at 25 always gives 8. Each case should return the reading's deviation from the expected value as a percentage of the relevant span, so that pass/fail judgements are meaningful.

In the square-root branch, `orivalueconvert` is built from a muddled expression. It takes the square root of the input fraction multiplied by the output span, when only the fraction belongs under the root. It also subtracts `orivalue` and divides by `OutputTotalRange`. The sign factor (x − Lrv)/|x − Lrv| is 0/0 at the lower range value, and floating-point division does not throw, so the surrounding catch never triggers and NaN escapes. The return value then maps that quantity back into the input domain, so it is not a deviation at all. I will compute the expected output directly: `OutputMinRange` plus the square root of |x − Lrv| over the input span, times the output span. `Math.Sign` replaces the ratio because it gives −1, 0 or +1 and returns 0 exactly at the lower value, which removes the NaN. The branch then returns (`OutputValue` − expected) / `OutputTotalRange` × 100, which matches the form I want in the linear branch.

In the analog-output branch, `actualvalue - oriValue/InputTotalRange*100` divides and scales only `oriValue`. `actualvalue` is derived from the analog reading minus `Lrv`, scaled into input units, so it is probably an offset from the bottom of the input range. For that reason I subtract (`oriValue` − `InputMinRange`) rather than `oriValue`. The whole difference is then divided by `InputTotalRange` and multiplied by 100. I still need to confirm that the offset interpretation holds for the unchanged start of that expression.

In the linear branch, `actualvalue` is already computed as the expected output but never used, and the method returns the same formula again. I will use it and return (`OutputValue` − `actualvalue`) / `OutputTotalRange` × 100. Two alternatives are possible: keep returning the expected output and let callers subtract, or express this deviation against the input span. I am choosing output-span percentages for both output-based branches, because the reading lives in output units. The equal-span raw-difference path and the catch fallback remain as they are. Callers that consumed the old values, especially the expected output from the linear branch, need a look, because they now receive percentages.

Tests should use input 0..100 and output 4..20. For the linear case at 25, the expected output is 8; a reading of 8 gives 0 and a reading of 8.16 gives 1. For the square-root case at 25, the expected output is 12. At the lower value 0, with a reading of 4, the result must be 0, not NaN. The analog-output case needs a reading exactly at the set point to give 0, and an offset reading to give the correct percentage of the input span.